Loading a save made while the camera sits behind the player gives the wrong camera. After the load it should again be the third-person camera, following the player's current puppet at the usual offset behind and above. Otherwise players find the view broken after restoring a game.

Saving from the Village while the player camera is attached, then restoring from the Menu, does not give back the camera that follows the puppet. The restore probably rebuilds camera behaviours by type through a parameterless constructor. ThirdPerson and ThirdPersonCaughtSpin only have constructors that take a Transform target, so they probably cannot be recreated that way. A target Transform saved with the game would also be a stale reference after the level reloads. So I am giving ThirdPerson a no-argument constructor that targets Player.get.puppet, and giving ThirdPersonCaughtSpin one that chains to it. This ties the restored camera to whatever puppet exists at load time and avoids any attempt to persist the Transform. One edge case is Player.get or its puppet being null at construction. I still need to check the order in which the restore runs.

The menu save/load test should send the "AttachPlayerCam" signal and step once before saving. After loading, it should assert that CameraController.get.PeekBehaviour() is a ThirdPerson. It should also assert that the camera position is within 0.01 of puppet.position - puppet.forward*4 + up*2, which matches the default distance and height. That pins both the behaviour type and the follow target.